The ArcMap extension does not yet respond when a document is opened, created or closed, or when the focus map changes, so its per-document setup never runs. The tools' FullName also needs a geoprocessing function name type that does not exist yet. Both are needed so the tools and the extension run end to end in the host, including under the tests.

In this file, AHStreamstatsEditParametersandRecomputeFlows currently ends with an empty UpdateParameters, and nothing else follows. AHMxExtension probably already has the handlers OnOpenDocument, OnNewDocument, OnCloseDocument and OnFocusMapChanged, and a field m_docEvents, elsewhere in the project. I need to check that, and to check that nothing yet connects those handlers to the host's events. I will add two private helpers to a partial AHMxExtension. SetUpDocumentEvent casts the IMxDocument to IDocumentEvents_Event, keeps it in m_docEvents, and attaches the three document handlers. SetUpActiveViewEvent casts the IMap to IActiveViewEvents_Event and attaches FocusMapChanged. Because the class is partial, the helpers can sit here without touching the main extension file. I still have to confirm that the extension's startup actually calls them and that the handler signatures match the event delegates.

For the function name, I will declare AHGPFunctionName as a plain subclass of GPFunctionNameClass. It adds no behaviour of its own; it only gives the factory and the tools' FullName a concrete type of their own to build. This goes together with giving AHComputeGreenAmptParams explicit Implements clauses for IGPFunction2, so the host can find those members.

A test should open a new document and then switch the focus map, and check that each handler runs exactly once. It should also confirm that a tool's FullName returns a usable name.